The foreground transparency handler for shapes is hard to read and review. Its locals have placeholder names like num, set through set4, flag and objA, so it is not clear which parameter set is the outer brush set, which is the inner hatch set, and which belong to the shape and fill path. It also fetches the active frame a second time instead of using the one it already checked for null. I want the handler readable at a glance and consistent with its background counterpart, with the same parameter sets and values sent and the same result returned.

The handler reads a value from the sender if it is an INumberEditable and otherwise uses 0.0. It then asks the active frame's marker for the selection type. For IssDrawing it builds an outer 0x8014 set and an inner 0x8012 set, puts the value divided by 100 into the inner set as a float under 0xa004, attaches the inner set under 0xa005, sets 0xa002, and runs action 0xd751. For any other selection it builds a 0x22 set and a 110 set, writes 100.0 minus the value rounded to one decimal under 0x207, attaches it under 0x228, and runs 0xd964. Both sets are disposed after the action returns, and the boolean result is returned.

None of this is wrong in what it sends. The problem is that the names hide its structure. num is really the alpha from the slider, set and set2 are a brush set and the hatch set nested in it, set3 and set4 are a shape set and the fill set nested in it, and flag just records whether the action was applied. objA copies selectionType only to compare it once. frame2 fetches HwordFrameManager.Instance.ActiveFrame again, although activeFrame was already fetched and null-checked at the top. So the frame that gets used is not, on its face, the one that was checked.

I will rename the locals to alpha, brushSet, hatchSet, shapeSet, fillSet and applied, compare selectionType directly, and take the marker and run both actions through activeFrame. I could simply add comments to the old names, but they would drift, and the background handler is getting exactly the same renaming, so matching its vocabulary makes the two files easy to compare side by side. I am keeping the explicit Dispose and null assignments in place rather than switching to using blocks. That keeps the disposal order and timing exactly as they are, after ExecuteSetAction has returned, and keeps this edit limited to naming.

The one change in behaviour is subtle. If ActiveFrame could change between the first read and the second, the old code would act on the newer frame, and that frame was never checked for null. With the single activeFrame, the action always goes to the frame that passed the check. In the usual case both reads return the same frame, so the result is the same. Every key, type code, scaling and rounding expression stays as it is, including the 0xa004 key and the 100.0 minus round expression. I will leave the existing comments on those paths in place and update their wording only where they name a variable.

A test should pin down, for each branch, the set IDs, keys, type codes and values passed to ExecuteSetAction. A value of 30 should give 0.3f under 0xa004 for a drawing and 70.0 under 0x207 for a shape. A sender that is not INumberEditable should produce values computed from 0.0. The method should return whatever ExecuteSetAction returns. The same checks should cover the background handler, with its own keys, so both files are known to behave as they did before.